Menu music can keep looping after it has been cancelled or replaced. If a newer playback request supersedes an in-flight one while the loop is starting, the stale loop still marks itself playing and is never stopped. Superseded or failed starts should leave no orphaned loop running on the bus.

Right now, once IsLoopActiveOnBus() reports true, the method takes Gate and sets _playing unconditionally. It never checks whether playbackCt was cancelled or whether its generation is still current. That leaves a race: a newer request or a stop can arrive between starting the loop and this point, and the older attempt still claims the playing state and leaves its loop audible. I'll check cancellation and GameMenuMusicGate.IsGenerationCurrent(generation) inside the same lock that sets _playing, so the decision and the state change are atomic. When the attempt has been superseded, I stop the looping SFX on the bus and return false.

The failure path has a related gap. It clears _playing and calls StopImmediate(), but I'm not sure StopImmediate always reaches this bus's loop, so I'll also call bus.StopLoopingSfx() directly there. Both new stop calls swallow exceptions so that cleanup can't throw. One risk needs care: stopping the bus loop in the stale path could cut off a loop a newer generation has just started on the same bus. That ordering still needs a look. Tests should pin down that a cancelled token or a stale generation returns false, leaves _playing false, and stops the loop.